When the meeting-roles config lookup finds no matching rows, the update check treats that as a config match and never looks up the creator's user data. An empty result should count the same as no result, so the user-data check still runs.

Right now the code asks DTO.Config for entries whose Code starts with "SQL_UserOwns_Meeting_" plus the updater's id. It only runs the pUserDataApp lookup for obj.CreatedBy when lstConfig is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the branch is skipped, and the code behaves as though a config entry had been found. The fix is to treat null and Count == 0 the same way. I am not changing DTO.Config to return null, because other callers may rely on getting a list.

The same mistake appears in many sibling models, and it takes two forms. Some use "== null" to enter the fallback; those become "null or empty". Others use "!= null" to return early; those become "not null and Count > 0". Every call site needs checking, not only this file. A test should stub the config lookup to return an empty list and assert that the user-data lookup runs. It should also confirm that a non-empty list still skips that lookup.